Clearing the FTP root folder fails when the server holds entries whose listing shows an older year or a time of day instead of the current year, or whose names contain spaces. Clear_RootFolder should remove everything under WindowsApplications, so that stale uploads never survive a reset.

The listing parser finds where a name starts by matching one token against DateTime.Now's year. For an entry dated in an earlier year, or shown with a time of day, that token never matches. The code then falls back to the last token, so "read me.txt" becomes "me.txt", and the delete and remove-directory requests aim at the wrong path. I will detect the date differently: I join the tokens read so far and test whether they end with a month, a day, and then a four-digit year or an hh:mm time. That is sturdier than comparing against a fixed year. I also skip "." and "..". The responses get closed so connections aren't held open. A failed file delete should now be logged and return false instead of being swallowed and reported as success.

The test should plant a folder named "Old setups" containing "read me.txt", with its write time set to 2020. Clear_RootFolder must still return true, and WindowsApplications must be gone afterwards.